The Omnesys direct deposit export method uses variable names that mislead readers. The StreamWriter is called `lcFile`, which by the project's prefix convention marks a string and differs only in case from `lcfile`, the actual path string. The firm DataTable is called `lblFirm`, which reads like a label, while the method's other tables use `ltbl`. Two comments also point to fixed line numbers that no longer match the code. I want names and comments that follow the convention and stay correct as the file changes, with the export behaving exactly as it does now.

Today the method opens a StreamWriter in `lcFile`, writes a header and at most one line per matching margin row, then closes and disposes it. The close and dispose happen once in the normal path and again in the catch block. The path it writes to is held in `lcfile`. Because C# is case-sensitive, these are two different variables, but a reader sees `lcFile` and `lcfile` side by side in the same statement. The code uses `lc` for strings and `lo` for objects, so the writer's name states the wrong type and sits one capital letter away from the path. The firm list is filled into `lblFirm`. The tables around it are `ltblCompany` and `ltblMargin`, and `lbl` looks like a UI label.

The comments have their own problem. One says the opening parenthesis in `ssql` is closed by the one "appended at line 75". Another says `Rows.Find` "at line 129" needs the primary key. The `lcCmd += ")"` sits a dozen or so lines below 75, and the `Rows.Find` call is well past 129, so both references are already stale. Any line number in a comment goes stale as soon as someone edits above it. I'll say "appended after it" and "in the loop below" instead, because those stay true when lines move.

I'm keeping this a pure rename. The code invites a larger cleanup, such as wrapping the writer in `using` or folding the duplicated Close/Dispose checks together. Doing that would change when the file is flushed relative to `setUserImportFilesstat`. That call reads `FileInfo.Length` and `File.GetLastWriteTime` and depends on the writer already being closed, as the existing comment explains. It would also change the error path. I don't want behavior changes mixed into a naming pass. The same convention fix is going into sibling files, with `llTemp` becoming `loTemp`, `loFilenamepath` becoming `lcFilenamepath` and `lopt` becoming `lnMode`, so this method should follow the same rules: `loFile` for the writer, `ltblFirm` for the table.

There are a few things to watch. Every use has to move together: the declaration, the header writes, each formula branch (TOTAL, CASH, WITHDRAW, COLLATERAL, the margin formula and DETAIL), the close and dispose in the success path, and the cleanup in the catch block. Missing the catch block would still compile only if some other `lcFile` were in scope, so I'll check that neither old name is left anywhere in the method. I also need to confirm that `loFile` and `ltblFirm` aren't already declared in this method, and that `lcfile` keeps its exact spelling, since it is the path given to `StreamWriter`, `FileInfo` and `File.GetLastWriteTime`. The catch block parses a line number out of the stack trace for the error message. The rewording keeps each comment at the same number of lines, so the line positions it reports should stay where they are.

No SQL, file content or control flow changes. The `ssql` string, the `PrimaryKey` assignment before the loop, the "No active firm found for the selected filter." early return, and the `setUserImportFilesstat` arguments all stay as they are.

Tests only need to show nothing moved. The build must succeed. For a given filter and margin file, the export should still produce the same header: `ACCOUNT;AMOUNT;REMARK` for WITHDRAW and `ACCOUNT;AMOUNT` otherwise. Row lines should stay the same, for example the negated comma-joined WITHDRAW amount and the seven-field DETAIL line. The `lntotal` and `linsert` counts should not change, and an empty firm result should still return the same error with `tblFilename` null. An exception partway through should still leave the writer closed so the file isn't locked.